The app doesn't build because the newsfeed page is split across two partial files that each declare a constructor, an InitializeComponent and a scroll handler. The page needs to compile and keep both its code-built layout and its scroll behaviour, so the app can start and reach HomePage.

NewsfeedPage is a partial class. One half has the constructor that calls InitializeComponent, along with the scroll handler that holds the phone logic. The other half builds the layout in code, but it declares its own parameterless constructor, a private InitializeComponent and a public ScrollView_OnScrolled. These members collide. The first half also imports welvaFen.Core.JsonServices, which the page probably does not need; I will check whether it still resolves. I won't just delete one half. Instead I rename the layout builder to InitializeLayout and call it right after InitializeComponent. I also turn the layout file's handler into a private ScrollView_OnScrolledHeader(e), which the remaining handler calls first.

I also remove the layout file's duplicate constructor. I drop its ViewModel calls, StopAutoRefreshNews and ScrollViewOnScrolled, and I still need to check whether anything else has to take them over. The header logic now runs before the phone branch. Its comment says only the tablet scroll view is wired, so I need to check that it is harmless on phones. A test should pin down that MauiProgram.CreateMauiApp starts and reaches HomePage.